The camera mode switches (search/op, contact and battle) each require a time argument that none of them actually uses. Callers must pass a meaningless value just to switch view. Let these modes be called without supplying the time, while keeping existing calls that pass one working.

OpMode, ContactMode and BattleMode on Camera3D each take a float mTime, but none of them reads it. The doc comment on OpMode says so outright. From the visible code, BattleMode calls CameraMoveHandle.MoveTo with BattlePos and a fixed 50, and the other two branch on CameraTRoot.localPosition before moving. So every caller is forced to invent a value that has no effect.

I could drop the parameter. That would break every existing call site that passes a number, and probably any hookups that bind by signature, so I'm giving mTime a default of 0f instead. Calls with an argument behave exactly as before, and new callers can omit it. The other files changing alongside probably start calling these without an argument, and I should check that none of them depend on mTime.

A test should confirm that calling each mode with and without the argument lands on the same position. The guards in OpMode and ContactMode and the unguarded move in BattleMode should stay as they are.